The scripture editor pane no longer lines up with its view model. The option lists for layout, background, alignment and font style now describe each entry differently from how the pane reads them. The margin sides also go by new names. Until the pane follows suit it does not build, and the rest of the shared view-model cleanup that the other editor panes are adopting cannot land. Please bring the scripture editor pane in line. The combos, the alignment control and the margin sliders must keep selecting, labelling and writing back exactly as they do today.

Today the pane builds its layout, background, alignment and font controls from the static lists on ScriptureEditorViewModel: LegacyStyles, BackgroundStyles, Alignments and FontStyles. It treats each entry as a tuple with lowercase key and label fields. It finds the current choice with First over key against the matching view-model property. It shows L10n.Get(label) as the text and writes key back on selection. For layout and background it then rebuilds the styling card. The margin row loops over four (name, side, value) triples. The left and right slots pass MarginSide.Leading and MarginSide.Trailing and read m.Leading and m.Trailing for their current values.

The need comes from the view model. Its option entries now expose Value and Label in place of key and label. The MarginSide members for the horizontal edges are now Left and Right, not Leading and Trailing. The other panes sharing this cleanup are updated to their own view models' new member names too. Live captions moves to Raw, credits' typeface pair reads Name, and the sports break kinds and score sides are renamed. So this pane is one piece of a coordinated rename and not a behaviour change.

I could keep the old names by adding a small adapter or extension in the pane that maps the new shape back to key/label. That would hide the mismatch, though, and leave two vocabularies for the same thing. The simpler course is to reference Value and Label directly at every lookup, label and setter. I swap the two enum members in the margin triples, and the UI logic and widths stay as they are. The margin values still come from m.Leading and m.Trailing on the margins object. Only the enum passed as the side changes, so left and right pair Left with m.Leading and Right with m.Trailing. Whether the margins struct should be renamed too is a separate question for the view model, and I leave it for a later look.

The risky edge is First. Each lookup throws if the stored value matches no entry. I have to compare against the same member the setter writes, Value in both places. Otherwise a freshly chosen option could fail to reselect on the next Build. The layout combo still appears only when HasPresetLayout is false. The background switch below the combo still reads _vm.BackgroundStyle directly, so it needs no change. I also need to confirm that nothing else in this file still touches the old tuple fields or the Leading/Trailing enum members. Any other callers of MarginSide across the project need the same rename.

A test should pin down the round trip for each list. Setting the view-model property to every entry's Value should let the pane find a selection, and picking an entry should store that entry's Value. The displayed text should come from Label through L10n. For margins, moving the "L" slider should update the left margin and "R" the right, with top and bottom unaffected. That guards against the two horizontal sides being swapped by the rename.